In the medal star drawing, a local variable is named `rr`, which says nothing about what it holds. The celebration code has the same problem with tweens named `rt` and `mt`. These should get descriptive names so the drawing and animation code is easier to read and maintain, with no change in behaviour.

In MedalIcon's star loop, ten points start straight up and step a fifth of pi each. `rr` picks the radius for each point: r * 0.55f for even indices, the outer tips, and r * 0.23f for odd ones, the inner corners. The result scales a unit vector from the angle, offset by `c`. The comment already explains this, but the name `rr` hides it at the point of use. I'm renaming it to `pointRadius`. I'm not pulling the two factors out into named constants, because that changes more than naming and the comment already gives the percentages.

The same cleanup applies to AchievementCelebration. `rt` becomes `raysTween` and `mt` becomes `medalTween`. The tween calls, durations, delay and easing stay identical. Other files probably need the same treatment. Nothing here changes output, so there's no new test. The existing rendering and build checks just have to keep passing, and I'll confirm no stray reference to an old name is left behind.